When sending a gamma table throws, the processor reports a message that wrongly contains "Succeed", so callers checking for "SendGammaTableFail" miss it. The message should read as a plain failure. Tests should also cover that exception branch and the small-system, low-effective gamma path.

The exception branch in the TBS gamma processor builds its message as "SendGammaTableSucceed" plus the Fail result name. The failure text therefore contains "Succeed", which contradicts the Fail result beside it. I am correcting it to "SendGammaTable" plus Fail, so it matches the text the refusal branch already produces. In the TBS tests I will build a processor with a null redundancy map and an Inner distribution, so that the exception path runs, and assert that "SendGammaTableFail" comes back.

While I am checking gamma paths, the core tests never call the short GenerateGammaTable overload that takes a board and a boolean. For a low-effective, parallel board the existing case expects t[255] to equal 4000. I will add a call with Board(14) and true and pin t[255] to that same 4000. That records that the small-system low-effective path gives the same top value as the explicit-depth call.